The scan code has a lot of dead and roundabout assignments. Objects such as ScanCacheData and DateTime are created only to be overwritten on the next line. Some values go through throwaway locals for a single use, and ToString() is called on values that are already strings. This makes it harder to see where values really come from, and it hides cases where a placeholder might wrongly look meaningful. I want these spots simplified so that each value is assigned once, where it is really produced. Scanning, caching, logging and date handling must behave exactly as they do now.

Several places in this file build a value and then throw it away. In the ScanStart path, the fallback Datetime goes through a local date before ToString. The target file count is logged by joining a text local with count.ToString(). The result holder data is created with new ScanCacheData() even though every branch below it assigns it. In the output method, obj is created and then replaced straight away by Data. When the cache is read, data starts as an empty ScanCacheData, and the comment itself says ReadObject replaces it. The dictionary date helper creates new DateTime() and then reassigns it from DateTime.Parse("0001/01/01 00:00").

None of these placeholders is ever read, so removing them changes no behaviour. It also lets the compiler's definite-assignment check do useful work. I can declare data in the scan method without a value only if every path after the ScanFiles.Count > 0 check gives it one before it is used. I still need to look at the else branch before I rely on that. If some path misses it, the build will tell me, which is better than silently carrying an empty object along. For the deserialized cache, I move the declaration into the using block where ReadObject produces it. I keep the note that scan_details being null in the JSON throws at Count and leads to the cache being deleted, because that behaviour stays.

Two ToString() calls act on values that are probably already strings: scan_data.file_name used as a dictionary key, and str passed to DateTime.Parse. For str this holds, since it is compared to "" just before. For file_name I should confirm that the field is declared as string on the data type before dropping the call. With a string both forms are equal, so the keys stay full paths, case-sensitive, with the last entry winning on duplicates. Parsing still uses the current culture. If the value is null, the old ToString() threw a NullReferenceException, but the null check before it already returns early, so nothing changes there. In the log line, string concatenation with an int formats it the same way count.ToString() did, so the message text "target file count : " followed by the number stays the same.

I deliberately keep DateTime.Parse("0001/01/01 00:00") instead of switching to DateTime.MinValue. That is a behaviour question for another time, and the comment already explains the intent. The same cleanup fits neighbouring files: RanAt before its try, strs in ReadCsvOrTsv, the returnBool local in GetTargetOther, and GetRegex. I'll handle those alongside this one.

Testing should pin down that output is unchanged. The cache must round-trip with scan_datas keyed by file name. The log line must read exactly "target file count : N". An empty or missing dictionary date must still give the year-1 sentinel, so the cache is reused.